Importing from a legacy Access file (Datos.accdb) into callavia.db through AccessToSQLiteMigrationService fails to bring the data over. The Access tables have different names and columns from the SQLite schema, so rows are skipped or lost. This import should map tables the same way the full Callavia migration does, keeping the original IDs and linking recipe rows to their products and ingredients correctly.

Right now AccessToSQLiteMigrationService.MigrateTable reads PRAGMA table_info for a SQLite table with the same name as the Access table. It then copies only the columns whose names match, skips ID, and converts booleans and dates on the way. The callavia.db tables use other names and columns, so the target often has no columns at all and the method returns without copying anything. Where some names do match, it still drops the IDs. CallaviaFullMigrationService already has the right mapping: MigrateTable resolves legacy names, and MigrateInsumoAsignados resolves recipes by name. I'd rather reuse that mapping than keep a second copy that drifts.

Those helpers are private, so I'm adding a Friend MigrarTabla that sends Insumos_Asignados to MigrateInsumoAsignados, matching the name without regard to case, and sends every other table to MigrateTable. The access service then just delegates to it, and ConvertAccessValueToSQLite is no longer needed. Two things still need a look: whether the full-migration MigrateTable clears existing rows and uses transactions the way the old code did, and whether calling it one table at a time leaves anything out, such as table ordering for foreign keys. A test should check that importing an Access table keeps its IDs and that Insumos_Asignados rows end up linked to the right product and ingredient.